The builder methods for the freeze-protection settings and the global floor reactivation-drop setting set their numeric limits in local variables with vague names such as `maxTemp`, `max`, `stepv`, `maxT` and `stepxy`. From the name alone it is hard to tell which limit goes with which parameter. I want these locals renamed to say what each one bounds, with no change to any value or behaviour, so that later edits to the ranges are less error-prone.

In `BuildFreezeProtectionGroup`, the locals are `maxTemp = 30`, `stepv = 1` and `max = 40`. `maxTemp` is the upper bound for zone parameter 52 and `max` is the bound for parameter 53, and both use `stepv`. The names `maxTemp` and `max` don't say which limit belongs to which setting, and `max` reads almost like a keyword. The 30 goes with the trigger temperature and the 40 with the deactivation temperature, so I'll call them `maxTriggerTemp` and `maxDeactivateTemp`. `stepv` becomes plain `step`. In `BuildGlobalFloorReactivationDropGroup`, `maxT = 20` and `stepxy = 1` feed parameter 41, so they become `maxDrop` and `step`. The locals live in separate methods, so reusing `step` in both won't clash.

I could move these numbers into shared class-level constants, but the values differ by setting and only each builder uses them. Clearer local names are the smallest fix, and the values stay visible where they are used. The values stay 30, 40, 20 and 1. The only thing to update is the `Max`/`Step` initializers in the two freeze-protection setting definitions and in the reactivation-drop one. Any test should keep pinning the same Min, Max and Step for params 52, 53 and 41 (0/30/1, 0/40/1, 0/20/1), to confirm the rename changes nothing.